Opening an OST or PST file in the recovery tool fails today: the loader throws a not-implemented error, so no folder tree appears and nothing can be listed, viewed or exported. Users with Outlook stores should see the file's name as the root of the tree and the store's folders nested under it, checked, with message counts. Selecting a folder should list its messages, selecting a message should show it, and exporting the checked folders should work. A file that is not a valid store should produce an error message and leave an empty tree, not crash.

Right now CfKr2Y3kqI, the OST/PST loader, just throws NotImplementedException. The EDB loader beside it does the same, and that one stays as it is. The export class's ReadMessages for SourceOSTPath also throws, and the listing code only handles mail files and EML/MSG folders. So the whole store path ends at the first step. I'll fill in the loader with Aspose's PersonalStorage. First I call POArgka3ln, which I assume clears the tree the way the other loaders do. Then I open the store inside a try. If FromFile throws, I show ex.Message with the pd_title caption and return, so a corrupt or non-store file ends up with a message and an empty tree.

For the tree I'll reuse the node helpers the other loaders already have. FileNodeAdder adds the root named after Path.GetFileName. FolderNodeBuilder adds the top-level folders, and CheckedFolderNodeBuilder with a MailboxNodeContext adds the nested ones, through a recursive AddSubFolderNodes. Every node change goes through Invoke, because loading runs off the UI thread. Each folder node's label takes its count from GetContents().Count. A folder with no messages, like a Tasks folder, probably gets no count suffix and its own icon from the builder. I'll confirm the image index the builder picks. Nodes are checked by default so export takes everything. In folderList I keep the folder's RetrieveFullPath in type instead of the FolderInfo itself, because the store is disposed once loading finishes.

That path is the key the other pieces need. Listing, viewing and export each reopen the store and look up the folder by path through a shared FindStoreFolder. Viewing picks a message by its MessageIndex. Export treats a missing folder as empty. IsStore and StorePath pick the store file by operation type. The tests should pin down several things on a small PST. The root is the file name. The children read "Inbox [2]" and "Tasks". A nested "Projects [1]" node is checked. Selecting a message shows its subject. Exporting only Projects gives exactly one file. A broken .ost should show a message and leave no tree.